The BackupSummary form code has misspelled and inconsistent names: delegates called ViodDelegate and ViodBoolDelegate, a results list called reslt, a parameter spelled AddSeperator, and a local _DBPath that looks like a field. There is also a stray BackgroundWorker that is started and does nothing. These make the code harder to read and search. Please clean them up without changing behaviour.

The form declares ViodDelegate and ViodBoolDelegate. ShowLoader uses the bool one to marshal back to the UI thread, and the search path uses the other to invoke DesetSource on dgSearch. The search results sit in a field named reslt, which is bound to dgSearch.DataSource. I want to rename these to VoidDelegate, VoidBoolDelegate and _resultList, to match the _resultDic field beside it. I also want CreateListItem's optional parameter AddSeperator spelled AddSeparator. All of these are private, so the rename stays inside the form's partial class files. The one risk is a named argument like AddSeperator: false at a call site, so I need to check every caller.

In the search method, the local _DBPath looks almost exactly like the field _dbPath, which is easy to misread. Calling it dbPath keeps the fallback clear: build the path from ApplicationData plus _DB_Path, otherwise use _dbPath. In the link-click handler, a BackgroundWorker with no handlers is created and run, and it does nothing, so I can delete it. Two unused image key locals in the result loop can go as well. No test should see any change: search results, the loader toggle and list separators should behave exactly as before, and the project only has to build.